The UHF sensor response handling is fragile and gives wrong numbers in several places. When no matching sensor control exists for a response, the parsing throws a null-reference exception instead of quietly ignoring it. Some modes read the sign from the wrong byte, so negative readings come out wrong. One mode always takes the same byte whatever its flag bit says, and sends its value to a different display than the sensor's own. Accelerometer values are not rounded. Short responses can run past the buffer. Readings should be correct, and missing controls or short replies should never crash the demo.

Almost every case in this response handler follows the same pattern. It computes `ndig` through `m_Settings.GetDecimalDigits_UHF(..., Variable.TELID_UHF_ProductInfo)` and only afterwards checks `if (Variable != null)`. That order defeats the null check: when `Variable` is null, the dereference in the `ndig` line throws first. The same happens where `ActiveCalibration` is taken from `Variable.Calibration`, in the `Variable.T441_TBytes` assignment, and in the `Variable.T441_TBytes == null` check in the pressure modes. In the caller, `findCustomControl_UHF` can return null, and nothing there stops on it yet.

I want the existing guards to do their job, so I won't restructure each case. I'll switch the pre-guard reads to `Variable?.`. That passes null product info into `GetDecimalDigits_UHF` in exactly the cases that later skip all work, and I still need to check that the method accepts a null argument. The `T441_TBytes` write goes inside a null check. The "Temp bytes not read!" throw should fire only when a control exists and its bytes are missing. In the caller I'll also return early when `dev` is null. Moving the whole `ndig` computation inside each guard would also work, but it touches many more lines in a long, repetitive switch.

Several value bugs sit next to these. In one mode the check `(_response[3] & 0x08) != 1` is always true, because the masked value can only be 0 or 8. So the `_response[2]` branch always runs. The intended test is whether the bit is clear, `== 0`. That same case calls `m_temporalControl.AddNewValues`, even though every sibling case feeds `Variable.AddNewValues` inside the same `Variable != null` block. The value should go to the sensor's own control. The case also only logs when the length isn't 4 and then reads index 3 anyway. I'll break out when the response is shorter than 4, but keep the current log-and-continue behaviour for longer replies.

For sign handling, one mode builds `RawValue` from `_response[10]` and `_response[11]` but tests bit 7 of `_response[2]`. The high byte is `_response[10]`, so that's where the sign bit is. Another mode tests `_response[8]` before subtracting 8192 from `RawTemp`. That probably should also be `_response[10]`, matching how `RawTemp` is assembled just above. I need to confirm those source bytes before relying on it.

In the accelerometer loop, `RoundValue` writes into `calcValue`, which is never used for `measurements`. So `Variable.AddNewValues(measurements, ...)` receives unrounded values. The result belongs back in `measurements[axis]`. In the calibrated ADC mode, the length guard `_response.Length > 2` seems too weak for the bytes read inside it. I'll tighten it to `> 3`, after checking the highest index that branch reads.

Tests should cover these cases. A null `Variable` must pass through every mode without throwing, including the T441 temperature-byte and pressure modes. Setting or clearing bit 3 of byte 3 must pick the intended source byte, and a three-byte reply must exit that case cleanly. A negative raw value with bit 7 set in byte 10 must come out negative for both sign-fixed modes. Accelerometer output must be rounded to the configured digits. A response with no matching control must be ignored by the caller.